The source adapters no longer agree on how they report a connection-state change. Now that every adapter derives from one shared base class, the MQTT adapter passes its last-I/O timestamp under one argument name and the DB Link adapter under another. Neither matches the name the base class uses, so the adapters do not build against it. Both adapters should report state changes through the shared base using its argument name, with the same states, messages, errors and timestamps as before. The timestamp consumers see should mean the same thing for every source.

The MQTT adapter reports every transition by calling SetConnectionStateAsync with a named argument, lastIoUtc: _lastIoUtc. That happens in the supervisor start, the stop path, the health-check failure inside the supervisor loop, the loop's catch block, the connect attempt (Connecting, Connected and the failure branch) and the broker-disconnected handler. The DB Link adapter makes the same kind of call but names the argument lastSuccessfulCommunicationUtc. The shared SourceAdapterBase now owns SetConnectionStateAsync. Judging by the DB Link adapter as it is being moved onto it, the base names that parameter lastSuccessfulIoUtc. A named argument that matches no parameter is a compile error, so the MQTT calls break as they stand.

The root cause is that each adapter grew its own spelling of the same idea before the base was shared. The new contracts enum file has the same history: it folds several spellings into one value each, such as Failed and Faulted as aliases of Error, and Disconnected and NotConnected as the same value. Enums can carry aliases. A method parameter can carry only one name, so here every caller has to use the base's spelling.

I could keep lastIoUtc in the base and rename the DB Link side, or add an overload that accepts both names. The overload would bring back the two-spellings problem on a public-facing helper, and it would make calls ambiguous wherever only the state and message are passed. Renaming the base toward MQTT's spelling would drop "successful", and that word carries meaning: the timestamp marks the last I/O that worked, not the last attempt. So I change only the argument label at each MQTT call site to lastSuccessfulIoUtc. The value passed, _lastIoUtc, stays the same, and so do the message strings, the error arguments and the state values. I leave the private field name alone. Renaming it would touch every place that updates it and would add nothing to this fix.

On states, MQTT uses SourceConnectionState.Failed and Disconnected, while the base's StartAsync reports Error on a failed start. With the aliases, Failed equals Error, so the MQTT failures and the base's own error path land on the same state, and consumers see one value. The base also calls SetConnectionStateAsync with only a state and a named error, so message and the timestamp are probably optional. That means an MQTT call that dropped the timestamp would still compile. I should make sure every MQTT transition keeps passing it, so the UI does not lose the last-I/O time on a failure. It also still needs a look whether _lastIoUtc is updated only on successful traffic, because the new name now promises that.

Other adapters that derive from the base may still use lastIoUtc or lastSuccessfulCommunicationUtc. A search for both old names across the sources project should turn them up, and the build will catch any left behind. Any test doubles or fakes that override or call this helper need the same update.

A test should pin down that the MQTT adapter, on its Connecting, Connected, Failed and Disconnected transitions, raises ConnectionStateChanged and carries the last-I/O timestamp it held at that moment. A second check should confirm that the Failed state it reports compares equal to Error, so consumers written against either name behave the same.